Dialog buttons across the application still use the old CommonControls.ObroRel control, while the surrounding UI already uses the Tortazo family (TortazoHeader, TortazoPanelWithBorder, TortazoLinkLabel). In the starting dialogs this covers the OK, Cancel and connect-to-server buttons. They should use the Tortazo button so they look and behave like the rest of the Tortazo-styled UI, and so the old button type no longer lingers in form code.

In the starting dialog class in DialogsStarting, three fields are declared as CommonControls.ObroRel: obroRelOk, obroRelCancel and obroRelConnectToServer. The designer initialization also constructs them with new CommonControls.ObroRel(). Everything around them is already Tortazo: tortazoPanel2 is a TortazoPanelWithBorder, tortazoHeader1 is a TortazoHeader, and the link labels are TortazoLinkLabel. The buttons are the odd ones out.

The fix is to swap the type to CommonControls.TortazoButton in both places, the field declarations and the constructor calls. I am keeping the field names unchanged, obroRel prefix included. Renaming them would ripple into event handler wiring, layout code and any code-behind that references obroRelOk and the others, with no functional gain. A compile-time rename can come later if wanted. The same mechanical swap is needed in every form that still uses ObroRel: the Kontrahenci dialogs, DialogsCommon, the other DialogsStarting dialog (btnClose), DialogsMenu (FDzialy, FGrupyKontrahentow and the form with btnZapisz/btnAnuluj), FormMain.Dialogi and FormEditCommon. Where ObroRel is named through a using directive rather than fully qualified, it becomes TortazoButton the same way.

The risk is that ObroRel exposes members that TortazoButton does not, or handles events differently, such as property assignments in InitializeComponent, DialogResult, or Click subscriptions. The whole solution has to compile after the swap, and the designer code for each button needs a look for properties that may not carry over. I should also check that designers still open these forms. To test, build, open the login dialog and confirm that OK, Cancel and connect-to-server still fire their handlers and close the dialog with the expected result.